The two-player and online game managers each keep their own copy of the move clock (timer label, seconds left, a game-over flag) and their own way of ending a game. The puzzle and single-player managers repeat the same result-panel and game-over steps inline. This duplication invites drift between modes. Ending a game and running the clock should behave identically in every mode and live in one place.

Right now MultiPlayerManager declares lbTimer, timeLeft and over itself. Its Update counts timeLeft down by Time.deltaTime, writes the ceiling to lbTimer, and when it reaches zero or below calls a private EndGame. EndGame sets over, shows the panel through OnShowMessageOnScreen with 0.2f and 1f, and sets GameStage.gStage to GameOver. ChessOnlineManager has nearly the same fields and countdown, and its own EndGame also touches the bank and the stats. The other managers show panels and set GameOver inline. The common pieces belong in GameModeManager: the timer label, timeLeft and over as protected members, plus one helper that runs the clock for a frame and reports timeout, and one that shows a result and ends the game.

I'm not merging the online EndGame wholesale, because its bank and win/lose/draw saving is mode-specific. It will call the shared result helper and keep the rest. Checkmate and timeout in the two-player mode still pick winPanel2 when White is to move and winPanel1 otherwise. The pause/promotion/over early return stays ahead of the clock. The scene setup probably needs a look so lbTimer is still assigned on the base component. Tests should pin down that a timeout ends the game with the right panel, and that the clock stops once over is set.